When an enemy with more than one collider stands inside the gravity well's radius, the trigger fails with a duplicate-key exception on the second collider and the slow-down loop breaks. Each enemy should be slowed exactly once, no matter how many of its colliders are hit.

The trigger loops over hitColliders and calls GetComponent<Enemy_CharacterController> on each one. It scales enemy.speedFactor by a distance-based factor and records that factor in affectedEnemies so it can be divided back out later. An enemy with two colliders in range resolves to the same controller twice. Add then throws on the duplicate key, and because speedFactor was already multiplied before the Add, the enemy has already been slowed twice by the time it throws.

I'm fixing this by skipping any enemy that affectedEnemies already holds, checked together with the null check, so the multiply and the Add both happen once per enemy. Using the indexer instead would stop the throw but still compound the slowdown and overwrite the stored factor, so restoring the speed would come out wrong. I'll also update the comment. A test should put an enemy with two colliders inside the well and check that its speedFactor is multiplied only once and that no exception is thrown. Whether affectedEnemies is cleared between activations still needs a look.